The digital signature wrapper's internal names describe nothing. The inner dictionary type is called ActivatorEditor. The offsets into the written file are exposed as DisconnectBuilder, CopyCondition and ExitGroup, and the permissions value as RegisterPage. Anyone working on signing has to trace each one to learn what it holds. These internals should carry names that say what they are: the signature dictionary, the Contents start and end offsets, the ByteRange start, and the transform-params permissions value. Behaviour must stay the same.

PdfDigitalSignature wraps a dictionary container for the /Sig entries. That container's own comments already call it the signature dictionary, and it records where Contents starts and ends and where the ByteRange placeholder begins in the output stream. The wrapper passes those positions through under unrelated names: DisconnectBuilder, CopyCondition and ExitGroup. RegisterPage returns m_TransformParamsPermsValue, which starts at 2176. Nothing here is broken, but the names hide how the later byte-range patch works.

I am renaming the container type to SignatureDictionary, and the wrapper property that returns it to the same name. The pass-throughs become ContentsStart, ContentsEnd and ByteRangeStart, and RegisterPage becomes TransformParamsPermsValue. The same cleanup is going on across related form and Pcl code: DrawBackground, DrawBorder, BuildDefaultAppearance, RawCosObject and SurrogateObject. Every caller of the old names has to move with the rename. The signing writer that patches ByteRange in place probably reads these properties, so it still needs checking before this compiles. The work is purely a rename, so no logic, field or initial value changes, and behaviour is identical. A test that signs a document and checks the ByteRange offsets, along with the Contents span the file is patched at, is the right check that nothing shifted.